The main Sudoku form still uses the default designer names: toolStripButton1, toolStripButton2 and toolStripButton3 for New, Solve and Reset, toolStripDropDownButton2 for Help, and handlers such as Form1_Load and toolStripButton2_Click_1. The form is called Main, not Form1. These names say nothing about what each button does, so it is hard to find which handler runs for which button. I want the toolbar items, their click handlers and the form's Load handler named after their purpose. The buttons must keep their text, size, display style and behaviour exactly as they are now.

The form's designer code builds a toolbar, toolStrip1, with three text-only buttons and a dropdown. toolStripButton1 shows "New", toolStripButton2 shows "Solve", toolStripButton3 shows "Reset", and toolStripDropDownButton2 shows "Help" and holds aboutToolStripMenuItem. Their Click events go to toolStripButton1_Click, toolStripButton2_Click_1 and toolStripButton3_Click. The form's Load event goes to Form1_Load, and Load calls InitSudoku. The code works. The problem is that the numbers in the names follow the order the items were dropped onto the toolbar, not what they do, and "Solve" is not even button 2 by any clear logic. The "_Click_1" suffix suggests a handler was wired more than once, and "Form1" does not match the class, which is Main.

The fix is a rename. newToolStripButton, solveToolStripButton, resetToolStripButton and helpToolStripDropDownButton follow the naming that aboutToolStripMenuItem already uses. The handlers become newToolStripButton_Click, solveToolStripButton_Click, resetToolStripButton_Click and Main_Load. Main_Load also matches Main_Shown, which is already there. The code also suggests a different route: drop the per-button Click handlers and dispatch everything through toolStrip1_ItemClicked, which is already wired. I am not doing that. It would change how events flow, and I want this to be a pure rename with no change in behaviour. toolStrip1, cboVal, wbMain and aboutToolStripMenuItem keep their names, so the scope stays small.

The rename has to happen in several places at once. In the designer code that means the field declarations, the construction in InitializeComponent, the AddRange of the toolbar items, each Name property and the event wiring. In the form's code-behind, the four handler methods need their new names, or the build breaks. Only the method names change. The bodies of the handlers stay as they are, including the comments about how New copies settings back and how Solve is timed.

One detail is easy to miss. Each item's Image is loaded with resources.GetObject using a key built from the old field name, such as "toolStripButton1.Image". Once I change those keys to "newToolStripButton.Image" and the like, the form's resource file needs entries under the new keys. The designer usually renames these for me, but I still need to check the resx. If a key is missing, GetObject probably returns null instead of throwing. Because every button uses a text-only DisplayStyle, a missing image would likely go unnoticed in the UI, so I have to check this on purpose. The Name strings change as well, so I should search for any code that finds items by name or looks up the old field names through reflection.

Edge cases are few. Size, DisplayStyle, Text and ImageTransparentColor stay exactly as they are, so layout and appearance should not change. The order of fields in the declarations does not matter. I also want to be sure that nothing else in the code-behind, such as toolStrip1_ItemClicked, compares the clicked item against the old fields. If it does, that comparison has to use the new names.

For testing, a clean build is the first check, because any missed reference to a removed name fails at compile time. After that, I want to launch the form and confirm that Main_Load still runs InitSudoku, so the grid appears. New should open the options dialog, Reset should rebuild the grid, Solve should solve and report, and Help should still drop down About. A small check that each button's Image loads from resources without a missing-key problem would confirm the resx keys match.